GetGateway, GetIpAddress and GetSubnetMask each store the ToString result of a parameter read in a throwaway local (misspelled "adress") before returning it. This clutters the code. The getters should return the text directly, with the returned value left exactly as it is today.

Each of the three network getters reads a boxed value through IPParameter.ReadValue with its own IDN: S-0-1022 for the gateway, S-0-1020 for the IP address and S-0-1021 for the subnet mask. Each then converts that value with ToString into a local called adress and returns it. The local adds nothing. It is a copy of a copy, and the misspelling invites people to repeat it. Returning VALUE.ToString() directly gives the same string on every path. A null VALUE would still throw on ToString in the same place, and the formatting still depends on whatever type the read returns.

I am keeping the VALUE local. It names the read result, and the scope is only the redundant string temporary. The same cleanup pattern is being applied across other files in this pass, so this file should match. No callers need to change, because the signatures and return values stay the same. A test would only need to confirm that each getter returns the ToString of the read value for its IDN.